Saving edits to a closed work order that has not been unlocked is supposed to be refused with the "work order is locked" message. Today that error is lost before validation finishes, so the save can go through. Locked work orders must stay protected from edits.

Today the Edit action checks model.IsClosed && !isUnlocked near the top and adds the THIS_WORK_ORDER_IS_LOCKED_MSG error on cCallSheetStatus to ModelState right away. Further down it calls this.UpdateModel<CallSheet>(model, submitted), and that call starts the model state afresh. So the lock error is wiped and the rest of the action probably sees a valid state and saves. The fix is to work out the lock condition early, keep it in a local bool, and add the error only after UpdateModel has run.

Moving the UpdateModel call earlier is another route, but the code in between may depend on the model not being rebound yet. The lock has to be decided on the state before binding, because the form could change IsClosed. A test should post an edit to a closed work order with isUnlockedFlag=false and check that the reply carries the lock error. It should also check that nothing is saved.